The method that syncs a message group's co-employee list builds two collections: one of employee type IDs to insert and one to delete. The delete list already has a descriptive name, but the insert list has a generic name. It is easy to mix them up when reading the insert statements and their parameters. Rename the insert list so its purpose is as clear as the delete list's, with no change in behaviour.

When the result set and the group's OperatorList are both present, the code collects each operator TypeID that has no row in resultDS.Tables[0] matching EmployeeTypeID into a list called typeIDs. It collects removals into delTypeIDs. It then appends one insert into CRM_MesgGroupCoEmployee per pending addition, using parameters named addTypeID{i}. Later it binds each of those parameters from typeIDs[i], alongside the delete parameters and GroupID. The parameter names already say "add", but the list feeding them does not. Next to delTypeIDs, the bare name reads as if it might hold every type ID. That is the only problem here. It is about readability, not a wrong result.

I'll rename typeIDs to addTypeIDs so it mirrors delTypeIDs and the addTypeID{i} parameter names. It is a local variable, so the rename touches only its declaration, the Add call in the collection loop, the count check and loop bound where the SQL text is built, and the count check, loop bound and indexer where parameters are bound. Nothing outside the method refers to it, so nothing else needs to change. The SQL text, parameter names and order of operations stay exactly as they are. Every reference has to be renamed, or the build breaks. A test only needs to confirm unchanged behaviour: syncing a group with some new and some removed operators still inserts and deletes the same rows as before.